When the Guardian's attack04 ends early, for example when it is interrupted, the ground-impact warning effect it spawned at the target position stays in the scene. The leftover marker misleads players about an impact that will never come. Ending the attack should always clear that warning.

Right now Process_DelayLandImpact creates the warning effect from _landImpactWarningEffect at _targetPos and keeps it only in a local variable. EndAttack for attack04 just calls StopCoroutine("Process_DelayLandImpact"). A stopped coroutine never runs again, so any cleanup placed after its yields is skipped, and nothing else holds a reference to the effect. That is why the marker is orphaned whenever the attack ends before the coroutine finishes.

I will store the spawned instance in a field, _warningEffect, and have EndAttack destroy it and set the field to null after stopping the coroutine. A field is needed because the coroutine's local variable can't be reached once the coroutine stops. The null check covers two cases: no effect prefab is assigned, or the attack ends before anything is spawned. The coroutine probably destroys the effect itself on normal completion, so a later Destroy on that same object should do no harm, but I still need to check whether the coroutine clears the field. A test should interrupt attack04 partway and confirm no warning effect remains, and should check that a normal run still cleans up correctly.